The VEItemType enum is being renamed as part of a cleanup. Its members are moving to consistent names, for example COLUMN becoming Column and PBMethodParameterDeclarationSymbol becoming PBParameter. Today the ParserV2 test helpers that dump type information still refer to VEItemType.COLUMN, so they will not compile against the renamed enum. The tests should build again and report attributes, user attributes and "other" member counts exactly as before.

Several helpers in this test class filter a type's Children.Values by VEItemType. The childrenTypes selection excludes TYPE_OBJECT, FUNCTION, EVENT and COLUMN. GetUserAttributesInfo keeps only COLUMN items and adds their count to typeCounter. The summary writer passes COLUMN to GetTypeCount for the "Attributes :" line. The remaining-member count uses the same four-way exclusion. Now that the enum member is called Column, every one of these references breaks the build.

The fix is a straight rename at each site. I considered adding an alias member or some compatibility shim in the enum, but that would undo the point of the cleanup. The other files in this effort point callers at the new names, with a few further edits such as dropping an (int) cast and using VELinkType for a link comparison. TYPE_OBJECT, FUNCTION and EVENT keep their spelling here, so I leave them alone. The logic must not change: the counting and the exclusion conditions stay exactly as they are. If they drifted, the expected-output files these tests compare against would stop matching.

The other renames (PBParameter, PBVariable, PBLocalVar, Virtual and so on) are being handled in their own files. Elsewhere in this test class there may be more uses of old names, and those still need a look. The test that matters is the existing dump comparison. It should build and produce the same text as before, with identical attribute counts and the same "other members" totals.